The Castle and Ice Cave boss scenes carry the wrong scenario flags in the host's boss-scene table. Castle points at the Ice Cave scenario and Ice Cave at the Sanctuary one. Each should be tied to the scenario it actually belongs to, so the game's story progress around these bosses comes out right.

The host builds each boss scene with bossScene(enemy type, boss name, scenario flag). Cave through Volcano each point at the next numbered MainScenario flag. Castle then takes MainScenario07_IceCave, Ice Cave takes MainScenario08_Sanctuary, and Sanctuary also takes MainScenario08_Sanctuary. That looks like a plain shift by one in the later entries rather than a deliberate chain. The castle's defeat probably belongs with the scenario's end, so I give CastleBoss MainSenarioEnd. I give IceCaveBoss MainScenario07_IceCave, which leaves Sanctuary as it is.

I keep the odd "Senario" spelling of MainSenarioEnd because it has to match the scenario flag enum exactly. I still need to check that the enum really has that member, and what the third argument drives: the flag that is set on winning, or the progress assumed when the scene loads. A test should pin down that winning in CastleBoss and in IceCaveBoss leaves the saved scenario flag at the intended value. The existing boss tests, which enter at a stage and check the saved win, are a good model for that.